In the mini-camera overlay, the on-screen square's side length is stored in a variable called `y` while the rectangle's vertical position is a literal 0. This reads as though the size were a coordinate and invites mistakes. Give the side length a clear name, with no change in behaviour.

The mini-cam GUI routine returns early if `mini_cam` is null or `mini_cam_an` is false. Otherwise it takes `Screen.height` as the side of a square and centres that square horizontally with `x = (Screen.width - y) / 2`. It then draws the mini camera's `targetTexture` into `Rect(x, 0, y, y)`. Here `y` is a width and height, not a vertical offset. Next to an actual y-position of 0, that is easy to misread, or to "fix" wrongly. I'm renaming it to `w` so the Rect reads as position (x, 0) and size (w, w). This fits the same cleanup in the truck mirror camera code, where a reused `depth` variable is being replaced by passing `ghost_fov` and `ghost_dist` directly.

This is a pure rename. The arithmetic, the integer division and the coerce path for the texture stay as they are. A wider screen still gives a centred square, and a screen at least two pixels narrower than it is tall still gives a negative x, exactly as before. A check only needs to confirm that the draw rectangle is unchanged for a few screen sizes.